The FrontOffice library cannot reach its database yet. InicializarActiveRecord does nothing, so the [ActiveRecord] table classes (grupos, camareros, desglose, etc.) are never registered. Listing queries such as FindAll fail. Lantaviafo.exe and the /Mobile service need these lookups to work against the FrontOffice SQL Server database, using the connection settings in effect at the time of each call. The waiter-device point-of-sale lookup should also return the correct idPV.

Right now InicializarActiveRecord has an empty body. Nothing tells ActiveRecord which types map to tables or how to open a connection, so every ActiveRecordBase<T> call from the singleton's consumers fails. AccesoDatos now has CrearConexion, which builds an unopened FrontOffice connection from the current Parametros. So I want ActiveRecordStarter.Initialize to take a factory that calls it for every operation. I will not capture a connection string once at startup, because parameters such as the SQL Server instance or the provider can change and should take effect on the next use. The type list comes from reflection: every type in this assembly that has ActiveRecordAttribute. That way new table classes are picked up without a hand-kept list. A guard on ActiveRecordStarter.IsInitialized makes repeat calls harmless, because the singleton and the tests may call it more than once.

While I'm here, getPuntoVentaComandero passes the serial number as a string. I'll pass the int directly so the parameter is typed the same as the value the caller gives. I still need to check what type Snr has in the table.

Tests should pin down that FindAll on desglose, camareros and grupos returns freshly inserted rows. They should also check that a second InicializarActiveRecord call does not throw.